The test that reopens an old version of a block in the editor breaks when the page's modal link does not start with a slash. It should still find the editor path so the save-again scenario keeps being tested in either form.

Right now the `editor` lambda fetches `Default.aspx?tabid=5` and matches `dnnModal.show(&#39;/...&#39;)` with a literal slash after the opening quote. It then HTML-decodes the captured path and passes it to `host.Get`. If the rendered link has no leading slash, the match fails. `Groups[1].Value` is then an empty string, so the test requests the wrong page instead of failing clearly. The URL form probably changed along with the move to friendly URLs, which other tests now assert as `/Confirmation` instead of a `tabid` value.

I'll make the slash optional rather than loosen the whole pattern. With a slash present, the greedy `/?` still consumes it, so the capture is the same as before. Without one, the capture starts at the first path character. I still need to check whether the modal URL could ever be absolute. In that case the capture would include scheme and host, and `host.Get` would probably need a relative path. The existing test, which reaches the editor and saves an old version, is what pins this down.